Two bugs on the employee education screen. Clicking the check column in the education grid leaves every row checked except the one clicked, which is the opposite of picking a single row. The checked row should be the only one selected. Also, opening the document detail window from this screen misbehaves. It is shown as a modal dialog but tied to the main form as an MDI child. It should open as a normal modal dialog that belongs to the main window.

In the grid's editor-showing handler, when the focused column is Chk_Flag, the code loops over pHr_Education.DataTable.Rows and sets every row's Chk_Flag to true. It then sets the focused row (nrow) to false through the view and cancels the edit. The comment above it says the same thing. So the user ends up with every row flagged except the one they clicked, which is backwards for a single-select checkbox. The fix is to swap the two values: clear every row to false, then set the focused row to true through SetRowCellValue. The edit stays cancelled, so the editor never opens and the view value stands. I'll update the comment to match. A test should click Chk_Flag on one row, then on another, and check that exactly one row is true each time and that it is the focused one.

In the document block, the code sets MdiParent on FrmHr_Document_Filestream_EditList and then calls ShowDialog. An MDI child can't be shown modally, so that combination is invalid. Setting Owner to SystemProperty.MainForm keeps the dialog attached to the main window, and ShowDialog then works as intended. Its result is still ignored, so nothing downstream depends on the change.